If someone asks the launcher to play while the game is already running, the request sticks around. After the game exits, a later update check acts on it and starts the game again without being asked. A play request made while the game is running should be discarded instead.

The run sequence does several things in order. It first calls SelfUpdate.Check with playRequested. If the game is running, it then sets the status to say that game updates resume after exit and returns. It does not clear playRequested on that path. Probably a play link or pipe message that arrives while the game is open sets the flag, and nothing resets it. The next run after the game closes sees the flag still set and launches the game, which the user never asked for at that point. The fix is to clear playRequested on the game-running early return, next to the status update. I keep the flag intact across the self-update call, because that path still needs it.

I also need to check how the flag is consumed on the normal path. A test should start the launcher from a play link and wait until the game is up. It should then send a play byte over the SpaceMMO.Launcher.Play pipe and assert that no new launch output appears within a window longer than the next periodic check.